The row-duplication handlers across the detail grids read FocusedRowHandle right after AddNewRow and then assign that same handle straight back to FocusedRowHandle. The assignment does nothing and makes it look as if focus needs restoring. The redundant step should go, with behaviour left unchanged.

In the duplicate handler, the code calls AddNewRow, reads the new row's handle from ((ColumnView)AcxDetalles_).FocusedRowHandle into iRowHandle, and then assigns iRowHandle back to FocusedRowHandle. Since AddNewRow has already focused the new row, that assignment sets focus to the row that already has it. It does no work and suggests focus could have drifted. The same read-then-write pair appears in several other screens' duplicate routines, under different variable names (vFila, Rw, I_Contador, iIntIndexDetalle, indexfila, iIntIndex, ifila), so I'm removing it in all of them together.

I'm keeping the read of FocusedRowHandle, because the copy loop and SetRowCellValue write to that handle. Setting FocusedColumn to the article column also stays. I'm correcting the summary comment to say "handle" rather than "index", which matches what is captured before AddNewRow. A test should check that after duplicating, the new row has focus, sits on the article column, and holds every column value from the source row.